The promotion countdown misbehaves in two ways. Content without a time limit still shows a countdown left over from the previous content. Deadlines more than about 24.8 days away show a wrapped, wrong number of seconds. Each content should show only its own countdown, and long countdowns should display correctly.

Two problems sit in the countdown. First, when content is set up and GetTimeLimitBufferInfo returns null, overMillSeconds is never reset. The comment already admits that it keeps the previous content's value, so the update loop keeps counting toward a deadline that doesn't belong here. I'll zero overMillSeconds in that setup, just before the time-limit lookup. I'll also zero leftSeconds, so the next real countdown doesn't skip its first update by matching a stale value. With overMillSeconds at 0, the `> 0` guard turns the countdown off.

Second, the tick casts the long millisecond difference to int before dividing by 1000. Any gap beyond int range wraps, and the value can turn negative. Dividing first and casting after keeps the result within range for any realistic deadline. Past deadlines still come out negative, so the `mSeconds > -1` check still freezes the last shown value, and I'll keep the comment honest about that.

Tests should cover three cases: a timed content followed by one with no limit shows no countdown, a deadline more than 25 days away reports the right positive seconds, and an expired deadline doesn't update the text.